The zombie AI state machine works, but parts of it are hard to read. The ragdoll get-up code uses locals like `vector`, `b`, `array`, `to`, `vector2`, `vector3` and `max`, so it takes effort to see which value is the hip offset, the ground point or the blend weight. In the player auto-detect check, a flag called "attack range" actually tests the detect range. There are also needless casts and a bare `-1` area mask. I want the file to read clearly and to state its intent, with no change to how zombies behave or to their saved inspector values.

The logic in this class is fine. The problem is that its names don't say what the values are. When the ragdoll hands control back to Mecanim, the update computes the hip's offset from the root bone as `vector`. It adds that to the transform position to get `b`, and casts a ray down from 0.25 above `b`. It keeps the highest hit that isn't a child of the zombie, with `b.y` seeded at float.MinValue. Then it snaps to the navmesh within 25 units, or falls back to `b`. After that it compares `to` (ragdoll feet-to-head, flattened) with `vector3` (animated feet-to-head, flattened from `vector2`, the midpoint of the feet) to fix the yaw. Finally it blends snapshots by `max`. Every one of these names hides its meaning, and `max` is the worst because it's the blend weight, not a maximum.

The fix is to give each value the name of its role. That means hipOffset and groundPosition, groundHits for the raycast array, ragdollFeetToHead and animatedFeetToHead, animatedFeetPosition, and blendWeight. The throwaway `y` local can go, and the hit's point.y can feed Mathf.Max directly. In the enable-ragdoll loop, `bodyPart2` becomes `part`. In Start, the lambdas' `obj` becomes `parameter`, since they test animator parameters. In the auto-detect check, `vector` becomes toPlayer. `isInAttackRange` is misleading because it compares against `_autoDetectRange`, so it becomes isInDetectRange. `isFind` becomes isHit. The one-use `comparisonResult` folds into the if.

I'm choosing renames over restructuring. I could pull the get-up placement into its own helper methods, and the code almost invites that. But the aim is readability with zero behaviour risk, and moving code around in a per-frame bone-control path is more change than renaming locals. The same goes for the redundant casts. `(LayerMask)0` can simply be `0`, and `(int)_geometryLayers` isn't needed because LayerMask converts implicitly to int for Physics.RaycastAll. The `-1` area mask for NavMesh.SamplePosition becomes NavMesh.AllAreas, which is the named form of that all-areas mask. The query stays the same and the code says why.

The one thing I must not touch is serialized field names. `_geometryLayers` keeps its name, so prefabs and scenes keep their layer settings. Changing only its initializer has no effect on stored values. Lambda parameter and local names aren't visible outside their methods. I still need to check the project for reflection or string-based lookups of these identifiers, but locals shouldn't be exposed that way. The float.MinValue sentinel stays, so when no valid hit is found, groundPosition still goes to SamplePosition with that y, exactly as before. The `blendWeight == 1` exact comparison also stays. It's fine because Clamp01 returns exactly 1 once the blend time has passed, as the existing comment says.

Nothing else in this file has to change. The same naming cleanup is going through other gameplay scripts, such as the look-at coroutine's flag and the scary object's remaining-time field. Those are separate edits with the same rule: rename only, behaviour unchanged.

A test should pin down that behaviour is identical. For the get-up step, place ground colliders at several heights, including one under the zombie's own hierarchy. Check that the zombie lands on the highest non-self hit, snapped to the navmesh when one is within 25 units. Check that its yaw matches the ragdoll's feet-to-head direction. Check that the bone control type switches to Animated only once the blend weight reaches 1. For auto-detect, a player just beyond `_autoDetectRange` must be ignored. A player inside it must be seen only when the sphere cast's first hit is tagged Player. Lastly, a saved prefab should keep its geometry layer mask after the edit.